On the fuel truck, the side door's handle and the fuel panel behind it sit on the right side right next to the cab. They belong further back, behind the cab, with the hose and cable reels ahead of them. Once they move, the refuelling and catering scenario tests must still pass while behaving like a real player. Today those tests get into vehicles by firing the door interaction directly and reach the truck's handle from wherever they happen to stand. That hides whether a player can actually reach these handles.

Today the refuelling scenario test and `DeliverCatering` board the truck and the catering car through a local `Use` helper. It casts the vehicle controller's `doorInteraction` to `Interactable` and calls `InteractSingleplayer` directly, so nobody walks up, looks at the door or presses a key. The truck's handles after boarding go through `E`, which hands off to `PlayerOnFootTests.UseHandle`. The comment on `E` says it walks up to the handle, looks at it and presses E. In the scene setup, `panelInteraction` currently sits at local (1.25, 1.2, 0.4) and `fuelPanel` at (1.2, 1.2, -0.2). I am moving them to z = -3 and z = -3.6, behind the cab.

With the handle that far back, the player's starting point matters. After parking, the player steps out of the cab. Relying on `E` to reach a handle about three metres behind the door from wherever the exit puts them is fragile. I place the player explicitly at `truck.transform.TransformPoint(new Vector3(3, 0, -3))`, which is beside the truck on its right, level with the new handle, and let `E` do the rest. The same applies later in the test. After working the plane's panel and the knob, and presumably going back to the truck, the test needs to open `usePanelInteraction` again. I record the player's position right after first opening that panel and teleport back there before reopening it, so the second approach starts from a known spot.

For boarding, I drop `Use` and call `VehiclesTests.GetIn` for both the truck and the catering car. I am using the shared helper instead of keeping the direct call, since the point of this test is a player-like route to every handle. A boarding shortcut that skips approach and aim would not catch a door that has become unreachable. `GetIn` presumably asserts or otherwise fails on its own if boarding doesn't happen, which replaces the `Assert.True` around the old call. That still needs a look. Nothing else in this file seems to use `Use`, so it can go.

The edge cases are the truck's orientation after the park manoeuvre and the brakes. The teleport uses `TransformPoint`, so it follows whatever heading the truck ends up with. The test should pin down that the door still swings open after the 150 frames. It should also confirm that the grounding and hose reels are reachable from there, and that the plane still reaches 8000 fuel. If the reels' offsets in the scene are relative to the old handle position, they need checking too.